The Qdb data layer has explicit casts that add nothing, such as casting an inspection plan model to AbstractInspectionPlanModel or the inspection plan service to IInspectionPlanLookupService, when the value already has a type that works. These casts add noise and hide the real types involved. We want them gone, with behaviour unchanged, so the code is easier to read and maintain.

Here, inspectionPlanModel is a WritableInspectionPlanModel. It is cast to AbstractInspectionPlanModel before Connect and again before it is passed to Restore. Further down, dataProvider.InspectionPlanService is cast to IInspectionPlanLookupService only to call GetEntity. The same pattern shows up in sibling files in the same namespaces: a cast on a string resource, an IDataBindingSource cast on an element, and an AbstractAttributeDefinition cast to reach Key. Since the casts are upcasts or identity casts, the compiler already knows the member is reachable, so dropping them should change nothing.

The case to check is whether a cast was doing real work. It could choose an overload, or reach an explicitly implemented interface member. The Restore call is probably fine, because an implicit upcast binds the same way. Still, I need to confirm that WritableInspectionPlanModel does not declare its own Connect that hides the base one. I also need to confirm that the declared type of InspectionPlanService exposes GetEntity publicly and not only through explicit IInspectionPlanLookupService implementation. Only the compiler can show that. I'll build, then run the existing QDB import and inspection-plan lookup paths. No new test seems needed beyond what already covers Connect, Restore and GetEntity lookups.